When a database operation in the internal logger fails, the catch block logs a BD error through a new LogInterno. If that logging also hits the database and fails, it can recurse without end and overflow the stack. Failures should be recorded once and simply return false.

Today the catch block at the end of this method creates a new LogInterno and calls ingresarError(Errores.BD), then returns false. ingresarError probably writes to the same GPS_MOBILE database, maybe through this same method. If the database is down, that write fails too, lands in the same catch, and logs again. Nothing stops the chain, so one outage becomes unbounded recursion instead of a plain false.

I'll add a [ThreadStatic] static flag, registrandoError. The catch only logs when the flag is clear. It sets the flag before the nested call and clears it in a finally, so an exception from ingresarError can't leave it stuck. I'm making it per thread, not a plain static bool, so one thread's logging doesn't hide real errors on other threads. The method still returns false either way. I should check whether other catch blocks in the class use the same pattern and need the guard too. A test should make the database fail and confirm the method returns false, tries ingresarError only once, and logs normally on the next failure.